The built-in build actions (copy, move, delete, file transfer and others) describe their settings and log output with a mix of older names. Checkboxes are declared as "Check" in some actions and "Checkbox" in others. Multi-line pattern fields, numeric fields and drop-downs use older type names too, and failure and success messages use the old status names. The plugin property and message status vocabulary is now Boolean, Memo, Numeric, Selection, Error and Success. Every action should use that one vocabulary, so the actions build against it and plugin authors see a single consistent set of names.

In the move action, the settings are declared through PlugInProperty attributes. FilePatterns is typed as Lines. The overwrite, logging, fail-if-none and preserve-structure flags are typed as Check. MaximumFilestoLog is typed as Integer. At run time, failures are reported with MessageStatusType.Failed: an exception while preparing, an exception while moving a file, and FailIfNoFilesMoved being set when no file was moved. The closing summary uses MessageStatusType.Successful. The same pattern repeats in the copy and delete actions. The file transfer action goes a different way: it uses Checkbox for its booleans and DropDown for the protocol enum. So the codebase has two names for one kind of control.

The root issue is vocabulary, not behaviour. The property type and status enums are moving to one set of names. A boolean is Boolean everywhere, a multi-line text box is Memo, a number is Numeric, a choice list is Selection, and a log message is Error or Success. Any action still using the old member names either stops compiling or keeps the split naming alive. I want each action to say the same thing the same way.

I considered keeping the old names as obsolete aliases that map onto the new members. That would let these files stay untouched. But aliases keep Check and Checkbox side by side indefinitely, and that split is exactly the problem. It is cleaner to move every call site to the new names in one pass. The attribute arguments other than Type stay as they are: labels, groups, Default strings, MaxLength, Expandable, Patternable, PlaceHolderText, UseSmallInputBox and the VisibilityRule conditions. The DataMember orders also stay, so the serialized shape of each action is unaffected. The property type is UI metadata, not stored data.

Some behaviour must stay exactly as it is, and I should not alter it while touching these lines. The move step returns false at the first exception and leaves already-moved files in the destination. The delete step carries on to the next file. When FailIfNoFilesMoved is false, only a warning is logged and the step returns success. The success message reports foundfiles.Count, which is the number of matched files rather than the number actually moved. Only the status enum member changes in these log calls. The message text, format arguments and the second boolean argument to SendLogMessage stay the same. One thing needs a look: whether MessageStatusType values are persisted or compared by name anywhere, such as stored build logs or filters. If so, the rename could affect how old entries are read.

Beyond the move, copy, delete and file transfer actions, other actions probably use the same old names. I need to search the whole solution for the old property type and status members and update every remaining reference. That includes any UI or rendering code that switches on PlugInPropertyType, which should be checked so Memo, Boolean, Numeric and Selection each still map to the right control.

A test should reflect over the built-in action types and check the declared property types. Bool properties should be Boolean, the file pattern arrays Memo, the max-files-to-log field Numeric and the protocol Selection. It should also run the move action against an empty match. With the fail flag on, it should log an Error and return false. With the flag off, it should log a Warning and return true. A normal run should log Success with the matched-file count.